The method that decides group caption visibility stores its caption source in a local variable named iBar2. The name says nothing about what the variable holds, which makes the fallback logic harder to follow. It should be readable at a glance, with no change in behaviour.

Right now the method first takes Rib as an IGroupCaptionSource. If that is null, it falls back to info.ViewInfo.Manager.Ribbon cast to the same interface. It then copies ShowGroupCaption into args.ShowCaption. The comments already explain that one of the two ribbons must supply the caption setting. The local variable, though, is called iBar2, which suggests a second bar of some kind. A reader has to work out that it is really whichever caption source was chosen.

I am renaming it to captionSource and touching nothing else. I am not inlining it into a single conditional expression, because keeping the two-step fallback matches the comment above it. The variable is local, so no other code has to change. Assignments, order and the property read all stay as they are. A test that checks ShowCaption for both the Rib path and the manager-ribbon fallback should pass unchanged before and after the rename.